With a fiscal year start month set, year-level date grouping in SQL queries still buckets by calendar year. Meanwhile, month-of-year grouping is wrongly given the fiscal-year truncation. Year grouping should bucket by fiscal year, and month-of-year grouping should not, so that totals match the fiscal labels users see.

Today the SQL date-aggregation builder takes the fiscal branch only when fiscalYearStartMonth is above zero and the aggregation is MonthOfYear or Quarter. Inside that branch, MonthOfYear gets the expression that maps a date to the first day of its fiscal year, the postfix form of DATE(YEAR(d) - IF(MONTH(d) >= start, 0, 1), start, 1). That expression is a fiscal-year start, so it belongs to Year aggregation. As things stand, Year falls through to plain DATETRUNC and ignores the fiscal start, while month-of-year grouping gets collapsed into fiscal years. The fix is to swap MonthOfYear for DashboardDateAggregationType.Year in both the outer condition and the inner check. Quarter keeps its branch.

The labelling code that emits fiscal year labels also has to key on Year rather than None, so SQL buckets and labels agree. A start month of zero or less must still take the calendar path. Tests should pin that a February 2024 date with start 4 lands in the 2023-04-01 bucket under Year aggregation. They should also check that MonthOfYear no longer takes the fiscal branch.